The whiteboard has several small faults that all surface around closing and zooming. If I close the whiteboard while the notepad is open, the app does not end up back in the module view. The notes indicator lights for pages that have no saved notes and stays dark for pages that do. The magnifier does not put the board into zoom mode. Zooming back out to the smallest step leaves the page shifted off-centre. Sliding the page back to the middle jumps instead of moving smoothly. Dragging with the magnifier should pan a zoomed page or mark an area to zoom into.

Closing the whiteboard sets gameMaster.VisibleWindow to Module first and resets the raycast targets, tool, brush and cursor. Only after that, if NotePadCanvas is enabled, does it store the notepad page, move its children into their container and call NotepadExitButtonSelected. Closing the notepad sets the window back to Painting. So when the notepad is open at close time, the Module assignment is overwritten and the app believes the painting window is still showing while the store runs. I'll move the whole notepad block ahead of the Module assignment. The page is still stored and its items still moved before the XML store coroutine starts, and Module becomes the final state. I'd rather reorder than patch NotepadExitButtonSelected to skip setting Painting, because that method is also the notepad's ordinary exit button.

LightUpIndicatorIfTheCurrentPageIsSaved calls notesIndicator.NotesAvailable when IndexOf on listOfPageBuildID returns -1, which means the page is missing. That is the reverse of the intent. The comparison becomes != -1, and the summary text is corrected to match.

Opening the magnifier sets the magnifier cursor and opens panel 4, but it never sets isZoomMode. Code that checks that flag probably treats the board as not zoomed, so I'll set it there. When zooming, the box is tweened to -localPoint * targetValue. That keeps the point under the cursor steady while scaling up, but at the base step it leaves the box offset by the cursor position instead of centred. When targetValue equals zoomSteps[0] the target should be Vector2.zero. The comment calls that step "scale 1", and this fix relies on zoomSteps[0] really being the unzoomed scale, which is worth confirming.

MoveImageBackToZero divides elapsed time by duration * zoomStepCounter on every frame. Its caller resets zoomStepCounter to 0 right after starting the coroutine, so from the second frame on the divisor is zero. t then becomes infinite, and Slerp, which clamps t, probably snaps the box to the centre instead of easing it there. Reading the product into a local before the loop captures the step count while it is still valid. The edge case is a counter that is already 0 when the coroutine starts: moveTime would be zero from the outset. That still needs a look at the callers.

Magnifier dragging is handled by the drag component, which now implements pointer down and up. On press it writes oldInput on WhiteboardInteraction and then calls ImageDragsCanvas each frame, so oldInput has to become public, and newInput, in the same declaration, becomes public with it. It also uses zoomStepCounter, CreateZoomBoxArea and ZoonInFromArea. I need to check that those are accessible with the signatures it expects. After an area zoom it sets the box position itself, so the tween's target should not fight that. The oddly spelled ZoonInFromArea stays as it is, since other code calls it by that name.

A test should close the whiteboard with the notepad open. It should check that VisibleWindow ends as Module and that the open page's edits are in the stored data. For the indicator, a build index present in listOfPageBuildID should light it and an absent one should not. Zooming to zoomSteps[0] should leave the box at the origin. MoveImageBackToZero should take about duration times the starting step count and finish at zero without jumping.